The settings tests never exercise SAML sign-in. Nothing checks that a completed browser sign-in stores the session and makes the next start-up use SAML, or that a refused sign-in tells the user, leaves no session behind and stops start-up. I want two tests for those paths. The long settings round-trip test also asserts inside a form callback and hides failures behind a captured exception, so when it fails it says little. It should report every step it observed at once. Each test should also begin from the same clean global state that teardown leaves.

Today the constructor clears `AppGlobal.SessionId` and `AppGlobal.SamlLoginFailed` by hand and turns off the Windows Forms synchronization context. Teardown does its own reset. The main settings test runs its assertions inside the `SettingsForm` callback, stores any exception in `failure`, closes the form, and afterwards asserts that the form was shown and that `failure` is null. When a step breaks, I only get the first assertion message, taken out of context. The contacts-folder EntryID lookup is also written out in full in several tests, and every control lookup spells out `Harness.Find<...>`.

I start with the shared state. SAML tests leave a session id and a failure flag in statics, so the constructor should reset the same things teardown resets. Calling `Dispose()` first and then switching the sync context off keeps the two in step. I still need to confirm that `Dispose` clears `SessionId` and `SamlLoginFailed`. Its re-enabling of `AutoInstall` is harmless, because the constructor turns it back off right afterwards.

For the round-trip test, I have the callback append what it observes to a `seen` list: the username and URL, both test-connection answers, the browsed folder name, the module's contacts EntryID (null-safe), and the bad-URL answer. Then I assert the whole sequence once, after the form closes. `OpenSettings` catches exceptions and closes the form, so a broken step still can't hang the dialog, and it shows up as a mismatched sequence. I considered keeping the try/catch inside each test, but a single helper is simpler. I pin the full password-mismatch and invalid-URL messages rather than prefixes, since those strings are what the user reads. A small `Answer(Action)` helper captures the `MessageBoxForm` label for any action. `Click` reduces to it, and the refused-SAML test can reuse it around `h.Start()`.

The SAML success test needs care because Mono cannot open a browser. I construct `AuthenticateWithToken` and give it a token obtained from a plain `ApiClient` for `Harness.User`, which stands in for the browser step. Then `ShowDialog` lets the poll run to completion. After that, `AppGlobal.SessionId` should contain ";.AspNet.Cookies=" and match the registry's `SamlSessionId`. Starting the add-in should then write `useSaml` as "True" and leave the saved password empty, with `SamlLoginFailed` false and no errors. This relies on `Harness` accepting `saml: true`, which probably already exists and should be checked.

In the refused case, settings are saved for user "nobody" and the start is wrapped in `Answer`. The message must start with "The Ixtafen Outlook Add-in was not able to log you in". `SamlLoginFailed` must be true, the session must be null or empty, and no errors may be recorded. This depends on `SaveSettings` taking a `user` argument, which I need to confirm. In the password-fault test I also assert that no last-sync ticks exist before `IsCrmUser` is set, which pins down that no daily sync runs without a licence.

The rest is tidying. A generic `F<T>` shortens the control lookups, and `ContactsId(h)` replaces the repeated folder query, with a `Folders` alias for `OlDefaultFolders`. A `System.IO` import drops the qualified `File` calls, and `System.Collections.Generic` supplies the `seen` list. The prompt timer starts through `Enabled = true` in its initializer. The tests should lock in four things: the observed settings sequence, the registry read-back and encrypted password, the SAML session persistence and switch to SAML, and the refusal message and state.